The class exposes two public methods that do the same thing. SetVisibleWindow is only a one-line forward to SetFadeDistancesAndRefresh, and the two name their parameters differently. Callers face two entry points and mismatched names. I want one public method for setting the visible window and fade distances.

Right now SetVisibleWindow(near, far, fadeDistance, closeDistance) is an expression-bodied wrapper that calls SetFadeDistancesAndRefresh(closeLimit, farLimit, fadeDistance, fadeDistanceClose) with the arguments in the same order. The real method stores fadeDistance and fadeDistanceClose and then refreshes. Keeping both means two names for one operation, and the wrapper's parameter names (near/far/closeDistance) don't line up with the implementation's. I'll delete the wrapper and rename the implementation to SetVisibleWindow, keeping its body and its parameter names. The order stays close, far, fade, close-fade, so positional callers of the wrapper behave exactly as before. The public name is the one that stays, probably because it is the name meant for outside callers, possibly through IChartSectionProvider.

What else needs a look: any caller of SetFadeDistancesAndRefresh, which will no longer compile, and any caller that passes named arguments like near: or closeDistance:. I also need to check whether an interface declares either signature. A test should confirm that SetVisibleWindow still updates fadeDistance and fadeDistanceClose and triggers the refresh.